The reference-system manager wrapper in CoreNET is hard to read and review. Every member forwards to a native helper with a short, unclear name, so nobody can tell which engine operation a setter or load call actually performs. The failure result is a bare number, 3221225474, that appears in several places with nothing saying what it means. I want the class to say plainly which native operation each member calls and to return a named failure code. Callers must see no behaviour change: the same operations run, and the same failure value comes back when no native object is held.

Right now every member of RefSystemsMgr follows one pattern. It checks HasValidPtr(), and if that holds it calls a Module1 helper on GetNativePtr(). String arguments are first copied with Marshal.StringToHGlobalUni and released with FreeHGlobal after the call returns. If there is no native object, the member does nothing, returns false for the has-active-system property, or returns the literal 3221225474. The helpers are named ajf, ajh, aju, ajs, ajt, ajr and ajp. Those names tell me nothing, and the only guide to what each one does is the context of the wrapper that calls it.

That is the real problem. Three members take a path and look almost the same: one loads systems, one loads add-on systems, one saves. If two of them got swapped, nothing in the names would show it. The repeated literal is the same kind of issue. Its class-level doc comment mentions it, but the number itself gives no hint that it means an invalid argument.

I could add comments above each call, but comments drift away from the code. The cleaner fix is to give the Module1 helpers descriptive names and call them by those names. The other wrappers are being brought into line the same way: the coordinate accessors become CoordWGS84_GetLatitude and similar, and the NMEA server calls become NMEAServer_StartSerialReader and similar. So I use a matching TypeName_Operation form here: RefSystemManager_SetActiveSystem, _HasActiveSystem, _LoadSystems, _LoadAddOnSystems, _SaveSystems, _ClearSystems and _FetchByEPSG. For the literal I refer to valrarix.ErrorTexts.INVALID_ARG and update the class summary to name it too.

The main thing to get right is the mapping, since this is a rename and not a change in behaviour. aju has to become LoadSystems, ajs LoadAddOnSystems, ajt SaveSystems, ajr ClearSystems, ajp FetchByEPSG, ajf the setter, and ajh the boolean getter. I take each mapping from the wrapper that already calls that helper, not from a guess. For the constant, I need to confirm that INVALID_ARG is exactly 3221225474 and that it assigns to the result variables without a cast. At least FetchByEPSG stores into a uint, so a signed constant or a value that does not fit would either fail to compile or quietly change what callers get. The string marshalling and the HasValidPtr guards stay exactly as they are.

Other code has to change with this. The Module1 declarations for these helpers need the new names, and anything else that calls ajf through ajp needs updating, so I will search the project for leftover uses. The project will not compile until the declarations and every call site agree, which helps catch a missed spot.

For tests, I want to cover two things. First, a manager with no native object should return a value equal to 3221225474 from the load, load add-on, save and fetch-by-EPSG members. The has-active-system property should return false, and the setter and clear should not throw. Second, with a valid native object, each path-taking member should reach its own operation. Saving to a file and then loading it should round-trip, and the add-on load should not replace the base systems, which would catch a swapped mapping. Fetching a known EPSG code should behave as it did before.